Filtering results by the symbols filter table fails or returns nothing, because the join expects an [Exchange] column in the filter table. The filter table, like the profile's FocusList, carries the exchange as [ExchangeName]. Results filtered by the focus list should match symbols on symbol, country, exchange and type.

In CResultSymbolMgr the query joins [SymbolInfo] to the filter table on Symbol, Country, Exchange and Type, then restricts to the given nPeriodicity and nCompression. It compares [SymbolInfo].[Exchange] to an [Exchange] column in the filter table. The focus list schema the test fixture builds has [ExchangeName], not [Exchange], so the filter table probably has the same layout. Under DAO, a missing column in a join condition most likely becomes a parameter prompt or an error, not a clean match. The fix I want is to read the filter table's [ExchangeName] and leave the [SymbolInfo] side alone. Renaming the column in the filter table would break its other users.

COrders builds a similar filtered query against the same filter table, so its join needs the same correction. A test with a focus list of MSFT/NASDAQ and IBM/NYSE should store orders for those symbols plus one symbol that is not listed. The filtered query should return only the listed symbols and should run without a parameter error.